When the main window loads its saved settings, two choices come back wrong. A saved "Marking no" is turned on again whenever the settings file also has "Marking_spectrum_fragment_checkBox yes". Choosing the power-spectrum scintillation index for the picture is not remembered: the next start shows "none" instead. Both choices should survive Start and reopening the window exactly as the user left them.

On load, the main form goes through each settings line. It tests for the marking option with the unanchored pattern "Marking", so the line for Marking_spectrum_fragment_checkBox matches as well. Its "yes" value then sets Marking_checkBox to checked and overrides the earlier "Marking no" line. I want to anchor the pattern to the start of the line and end it at a word boundary. Because "_" counts as a word character, the longer key no longer matches, and the plain "Marking" key still does. The scintillation-index group has a different cause. When saving, slot 56 only knows "classic" and "fragments" and writes "nothing" for every other choice. When loading, anything that is not "fragments" probably falls through to None_scint_index_in_picture_radioButton. So the spectrum radio button needs its own "spectrum" value in both places, and on load it has to be checked before the fallback to "none".

The test should write a settings file that has "Marking no" together with the spectrum-fragment key set to "yes", plus the "spectrum" value. After load it should assert that marking is off, the fragment checkbox is on and the spectrum radio button is selected. It should then press Start, which saves, open the window again and check that marking and the spectrum choice are still the same. That pins down both the read path and the write path.